When a bomb or a landed candy drops the score below zero during a round, the on-screen score can show a negative number for a frame before it reads 0 again. The label should never show a negative score, so it should read "Score: 0" right after such a hit.

In GameManager's per-frame update, the UpdateUI block writes the labels first: KlejnotyUI and LifesUI, and probably the score label nearby. The floor that sets a negative Score back to 0 runs only later, under "Check if GameOver". Its own comment says Score can be negative between UpdateScore and that check. So in the frame where a bomb takes points at 0, the label is written from the negative value, and it only corrects on the next frame. Anything that reads the label at that moment, such as a player or a test checking for "Score: 0" right after tapping a bomb, sees the wrong number.

I would rather not touch every caller of UpdateScore. The simplest fix is to move the same clamp to just before the UI writes. That keeps it once per frame and ahead of the game-over logic, which depends only on Lifes. A test should tap a bomb at score 0 and check that the label shows "Score: 0" right away.